Dates in the Android work order resource list are formatted with a hard-coded "MM/dd/yyyy hh:mm tt" pattern, and the alerts list does the same. Every adapter repeats its own format string, so date display can drift between screens and cannot be changed in one place. The resource adapter also re-implements the rule for picking an entity caption over the common fallback. Dates and captions should follow the app's shared conventions everywhere.

Right now the resource adapter sets txtDate from ResourceDate by calling ToString with a literal "MM/dd/yyyy hh:mm tt" pattern. The alerts adapter does the same thing with CreatedDate. Its local Caption method searches entityCaptions with FirstOrDefault on Field. It returns that caption when the caption is non-empty, and otherwise falls back to QuarevikAMCaption.Get("Common", commonKey). The format string and the lookup rule are copied logic that belongs with the shared helpers.

For dates I'll call the ToDateTimeString extension from WelveVo.Helpers.Extensions in both adapters. I won't pull the pattern out into a constant local to one adapter, because that still leaves each adapter owning its own format. For captions I'll have Caption delegate to WOFormHelper.Caption, passing entityCaptions, the field and the resolved common caption as the fallback. Once that's done, System.Linq isn't used here anymore and can go. The HasValue checks and the Visibility toggling stay as they are, so a null date still gives an empty, hidden txtDate. I still need to check that ToDateTimeString produces the output we want. If its pattern or culture handling differs from the old literal, the dates on screen will look different, and that needs to be a deliberate choice. I also need to confirm that WOFormHelper.Caption treats an empty Caption as missing the way the old code did.

A test should pin down a few things. A known DateTime should format the same way in both adapters. A null date should give an empty string. The caption lookup should return the entity caption when it's present, the fallback when the field is missing, and the fallback when the field is present but its caption is empty.